Asking HousesForSale for rows from the first row (StartIdx 0) up to EndIdx returns one row too many. With EndIdx 2 it returns three houses instead of two. Paging from the start should honour EndIdx exactly, as it already does when StartIdx is 1 or more.

The paging treats indices as 1-based. Skip already treats a StartIdx of 0 or less as 1 and skips nothing. Take, however, computes EndIdx - StartIdx + 1 with the raw StartIdx. When StartIdx is 0, that becomes EndIdx + 1, so one extra house comes back. Skip and Take disagree about what a non-positive start means, and that mismatch is the whole bug.

I'll make Take use the same normalisation Skip uses: a StartIdx greater than 0 stays as it is, and anything else counts as 1. I'll write it inline, mirroring the Skip expression, so both read alike. Pulling it into a local would also work. An EndIdx of 0 or less still means no upper bound (int.MaxValue). Positive starts behave as before. A test should persist three for-sale houses, order them by NameAsc, request StartIdx 0 and EndIdx 2, and expect exactly Birch and Cedar.